The service tax return record holds fields like Focal_Bnk_CodeNo, but it has no place for the assessee PIN, the service tax code number, or the commissionerate code. Users need to enter and save these values in that record so returns carry the full identifying details.

Today the class inside the SrvcTax_Ret_Mn area declares its persisted string fields with a private backing field and explicit accessors. Focal_Bnk_CodeNo is one example. Each one carries a TextBox attribute, a DataAttribute with a length and an empty NullValue, and a nullable MysqlColumn. Nothing covers the assessee PIN, the STC number or the commissionerate code, so forms cannot bind them and the table has no columns for them. I'll add three string properties in the same attribute style, with lengths 7, 15 and 30. They use binding mode Never, like their neighbours. I'll write them as auto-properties that default to "". That matches the newer pattern going into the staff and other classes, and it avoids adding more backing fields.

The default and the NullValue are both "", so a new record and one loaded with nulls look the same. I expect the table schema and whatever form binds these fields need updating too, probably matched by control name, as with the tbStaff_Pwd rename. A test should round-trip all three values and check that nulls load as empty strings.